The DuelChoices properties `User_name` and `User_nameS` hold a numeric opponent id, not a name. The backing fields are already `user_id` and `user_ids`, the save file writes the value into an `<eid>` element, and the UI shows it after "User:". The misleading names invite bugs, such as someone assigning real text to the string property. Rename them so they say they hold an id. Displayed text and saved output must stay exactly as they are.

Today DuelChoices exposes `User_name` (int) and `User_nameS` (string) over fields named `user_id` and `user_ids`. The setters keep the number and its decimal text in step. Setting the string goes through int.Parse, which throws on null or non-numeric text such as "12a". So the "name" label is wrong and even risky, because it suggests free text is allowed. In this file the choice generator assigns `User_name = rand.Next(1000, 10000)`, and two drawing paths print `User_nameS`: the opponent list ("User: ") and the confirmation prompt ("Duel User ... for this wager?"). I'll rename the pair to `User_id` and `User_idS`, which match the backing fields and the `<eid>` tag. A wider rework, such as dropping the string twin, would change behaviour. A straight rename leaves the runtime exactly as it is.

Because the rename breaks every caller at compile time, I also need to update the other references I know of. These are the queue "Next Duel" panel, the XML loader that int.Parses into the property, the two `<eid>` writers in the save code, and the tests that set the string property or build strings from these values. The compiler should flag anything I miss. The XML tag and the displayed strings stay untouched, so existing saves still load. The current tests already cover this. The save-block assertion should still find `<eid>` followed by the id text, and the queue serialization test should still round-trip the id. Both should pass unchanged apart from the property names.